The Gate.io connection classes each name their live socket field differently: this trading class uses `_ExchangeSocket`, while the spot user connection uses `_userSocket`. The mismatch makes the connection code hard to read side by side. The fields should follow one naming convention, with no change in behaviour.

Today `CloseAsync` works in this order. If `_ExchangeSocket` is set, it detaches the message, status-changed and reconnected handlers, awaits `DisposeAsync`, and sets the field to null. After that it resets and disposes `WebSocket`. The spot user connection is getting the same kind of alignment: its socket becomes `_currentSocket`, its REST client becomes `_currentTraderService`, and its disposal flag becomes `_isDisposing`. So here I rename the field to `_currentSocket` and leave the logic as it is. The null check, the three unsubscriptions, the dispose and the nulling keep the same order.

The rename has to reach the field declaration and every other use in this class, probably including the connect path. I keep the handler method names, such as `_ExchangeSocket_OnMessageReceived`, unchanged so the change stays small. Those names still need a look later. A test should confirm two things: the class compiles, and a second `CloseAsync` call skips the socket block because of the null check.